Callers that work with reviews refer to the review's object type and its new, on-hold and starting status codes through ReviewDTO, and those names don't exist there. That code doesn't compile. ReviewDTO should expose these values so callers build again. They must stay identical to the existing review status codes so nothing drifts.

Today ReviewDTO only holds data fields such as ObjectId, OwnerId and OwnerSubjectDTO. It has no constants, so any caller that writes ReviewDTO.OBJECT_TYPE or ReviewDTO.STATUS_NEW fails to build. The real values already live in StatusCodes as STATUS_TYPE_REVIEW and the STATUS_REVIEW_* codes. So the right move is to alias those values, not introduce new literal strings. I'll declare each constant as equal to the StatusCodes member: NEW maps to NOT_STARTED, ONHOLD to ON_HOLD, STARTED to STARTING. That way a change to a status code flows through automatically.

This is part of a wider effort that gives caller-facing names to review, participant and comment codes in their DTOs and interfaces. Other callers still need a check that they compile against these names. A test should assert that each ReviewDTO constant equals its StatusCodes counterpart.